The purchase windows (the buy-check confirmation and, alongside it, the charge, buy-item and bought-item windows) still refer to a set of small holder classes for request IDs, response codes, prefab paths, item types and error codes. The rest of the project keys these values off its connection manager, resource table and item constants instead. The two sets need to agree, so the code builds against one source of truth and the purchase flow keeps behaving exactly as it does now.

In this window, the purchase-result callback first drops any request ID other than `RequestID.SET_BUY_RC`, because the callback is shared. It then switches on `ResponseCode.SUCCESS` and `ResponseCode.PENDING`. Success requests the consume, and pending closes with `EXIT_BY_PENDING` without consuming. `makeContents` loads the prefab through `UIPrefabPath.BUY_CHECK_WINDOW`, and the store is reached only when `param.nItemType == ItemType.RC`. These holder classes are the thing to get rid of. The request-ID checks compare against `(int)ConnectMng.Request.J_REQUEST_SET_BUY_RC`, and the switch cases use `ConnectMng.API_CODE_SUCCESS` and `API_CODE_PENDING`. The prefab comes from `Resource.PFAB_UI_00_BUY_CHECK_WINDOW`, and the RC test uses `ItemConstants.ITEM_ID_RC`. I am not adding yet another alias class, because that would just be a third set of names to keep in sync.

This is meant as a pure rename, so behaviour must not move. Success still consumes, pending still closes without consuming, and other request IDs are still ignored. The request enum needs the explicit int cast to compare with `nRequestID`. The `API_CODE_*` values have to be compile-time constants, or they cannot be used as case labels. The RC comparison only works if `ITEM_ID_RC` has the same type and value as the old `ItemType.RC`, and I still need to check that. The same swap has to happen in ChargeWindow, BuyItemWindow and BoughtItemWindow, including the error-window code and the message key. The odd spelling `GET_PaY_ITEM_LIST` disappears along the way. Checks should confirm the project builds, that an unrelated request ID is ignored, and that success and pending each take their current branch.